When a PLU's nutrients are typed into its nutrition editor and saved, the values for serving energy, per-100 g energy, sugars and the other nutrients are not kept in the NUTRITION table. Only the header fields come through. Every nutrient amount entered per serving and per 100 g/ml should survive the save and read back unchanged, so that users' nutrition data is not lost.

The NUTR/NUTRITION table description maps only columns 0, 1, 2, 5, 6 and 7, plus a few named NutritionItems entries such as DESC_EXTRA_3, PLU and SERVES_PER_PACK. The nutrients start at column 10 and take four columns each: the amount per serving as text, its unit, the amount per 100 g/ml as text, and its unit. The last group, EXTRA_3, ends at 86–89. None of these columns are described, so the amounts the editor writes through NutritionTable probably never reach storage. I will declare the table as 90 columns wide and map the text amount columns as strings: every even column from 10 to 88. I am not naming each nutrient individually. Plain Fnn names follow the pattern the table already uses for its unnamed columns, and the nutrient-to-column arithmetic stays in NutritionTable. The unit columns are left undescribed for now. Whether they need mapping is something I still need to check.

The test should store one PLU, open EditNutritionNZ, enter serve size 150, energy 327 per serve and 218 per 100 g, and sugar 15.6, then save. It should then read the row back and compare the values through GetPerServeValue and GetPer100Value. The same scenario covers the PLU editor's tare check, which should show "The tare must be an even value." only once. For that, the numeric-change handler must not be attached a second time to panelPlu, because the designer already wires it.